Group addresses in a Map-X configuration can be written in 3-level notation, for example "1/2/2". Today they pass through unchanged into the generated KNX device configuration. The KNX devices read addresses as 4 hex digits, so a light configured this way never switches on the bus. Such addresses should be stored in the form the devices understand.

The converter copies device.Addresses straight into domoveaAddresses with FillDictionary, with no conversion. A value like "1/2/2" ends up verbatim in the saved configuration. The KNX side, for example KnxBinaryLight sending on m_TargetAddress, expects a 4-hex-digit group address, so orders built from the slash form probably never reach the right address. The fix is to normalise each address value before filling the dictionary. A value matching exactly digits/digits/digits is packed as main<<11 | middle<<8 | sub, which matches the 5/3/8-bit layout, and formatted as "X4". So 1/2/2 becomes 0A02. Doing this in the converter, at the single point where Map-X addresses enter, beats teaching every KNX device to parse slashes.

Null values must stay null. Anything that does not fully match the pattern, such as an address already in hex, must pass through untouched, which the anchored regex handles. Out-of-range parts are not checked, and that probably deserves a look later. The web test should assert that "0A02" is stored. After a core restart, a SetTarget on the light should produce the bus frame addressed to $0A02.